The resource packaging and import code in ResourceIO refers to resource category and resource type values by names that probably do not match what the Model enums define, such as ResourceCategory.Invalid and ResourceType.CARDPACKAGE. As a result the library likely does not build, and packing, mounting and importing card packages cannot be used or tested. The code should use the enum names Model actually defines, so that packages and single resources can be packed and imported again.

Today the image-building path picks the file extension by comparing indexInfo.ResourceType with Model.ResourceType.CARDPACKAGE: ".card" for a package and ".scard" for anything else. Before packing, both the package path and the single-resource path call AutoFixInfor(ResourceCategory.Invalid), on the package itself, on each child, and on the lone resource. These names are probably not members of the current Model enums. The intent is clear: "package" means the package type, and the argument to AutoFixInfor means "no specific category". The matching members look like ResourceType.Package and ResourceCategory.Undefined. I only change the names. The ".card"/".scard" choice, the ID creation order, and the child PackageCode assignment stay as they are. I don't want to add a new enum member to keep the old spelling, because that would leave two names for one value.

The same rename has to happen across the project: Local becomes EBook, None becomes Undefined as the default in GetBookLibraryInfo, OrganizationResource becomes School, Cloud becomes YUN, and Public becomes mileFen in the config switch. I still need to check that none of the old names remain elsewhere. A test should pack a package whose ResourceType is Package and check that the output file ends in ".card". It should then mount the file and confirm the child's files come back under the subfolder named by its Code. A second check should confirm that a non-package resource gets ".scard".